The watchdog waiting code misbehaves when other threads add watchdog tasks at the same time. The untimed wait empties the whole task pool when it finishes, which silently drops tasks that were added while it was waiting. The pool is also read and changed in places without the mutex. Waiting on the training watchdog crashes when no training run was ever started. The ETA lookup crashes when a history node has no attributes or no "eta" attribute. Waiting should be safe to call from several threads, should only forget the tasks it actually waited for, and these missing cases should not throw.

Today both Wait overloads take _watchdogPoolMutex only to check whether _generalWatchdog is null. When it is null, they call StartWatchDogToolCreate and then block on _generalWatchdog.Wait while still holding the lock. When it is not null, they leave the lock and call Task.WaitAll on _watchdogTaskPool.ToArray(), so the snapshot is taken outside the mutex. In the timed version, the finally block removes completed watchdog tasks from _watchdogTaskPool, also without the lock. In the untimed version, the finally calls _watchdogTaskPool.Clear(), and the comment says so on purpose.

That gives three problems. First, reading and changing a List from several threads without the mutex can corrupt it or throw during ToArray. Second, blocking on a watchdog while holding the pool mutex stalls every other thread that needs the pool for as long as that wait lasts. Third, Clear() throws away any task that someone added to the pool after the snapshot, even though nobody ever waited for it. A later Wait would then return at once while that work is still running.

My plan is to keep every touch of the pool under the mutex but never wait while holding it. I decide on the null check under the lock, release it, and then create and wait if needed. In the normal case I take the task snapshot under the lock, wait on that local array outside it, and take the lock again to remove tasks in the finally. For the untimed wait I remove exactly the tasks that were in the snapshot rather than clearing, and I update the comment to match. I could hold one lock across the whole method, but that brings back the blocking problem. A concurrent collection would fix the List access but not the wait-under-lock, and it would change the field's type for every other user. One thing I still need to look at: the null check and StartWatchDogToolCreate are no longer atomic. Two callers could both see null, so I want to confirm that StartWatchDogToolCreate handles that, or guards itself. The pool removals in the timed finally still read _generalWatchdog.WatchdogTask outside the lock, the same as before. Only the Remove call moves inside the lock.

The per-tool overloads dereference _trainWatchdog directly, but the timed finally already treats it as possibly null with ?.. When no training watchdog exists, there is nothing to wait for. So the timed version should return true, meaning it finished in time, and the untimed version should simply return. The Processing branch stays as it is.

In the ETA parsing, node.FirstChild?.Attributes["eta"].Value guards only against a missing child. Attributes is null for non-element nodes, and the indexer returns null when the attribute is missing, so either case throws. Adding null-conditionals at each step turns both cases into a null eta. The code right after already handles that by returning a zero TimeSpan.

For tests, I want a task added to the pool while an untimed Wait is blocked to still be in the pool afterwards, so a second Wait actually waits for it. A failing task in the snapshot should still be removed. Another thread should be able to add tasks while a Wait is in progress without blocking for the whole wait. The Training overloads with no training watchdog should return true or return quietly. A history node whose first child lacks attributes or an "eta" attribute should give a zero ETA rather than throw.